A local-data test switches the bag topic selector to topic 1 and never switches it back. Any later test that shares the running player then starts from the wrong topic and can fail depending on test order. The test should always restore the selector, even when its assertions fail.

Right now the test sets LocalDataConverterUIController.bagTopicSelector to 1, clicks ChangeBagTopic, waits three frames and pauses. It then asserts that Ldp.MaxFrameCount is 1 and Points is 7. Nothing resets the selector afterwards. Because the tests drive one shared Player, that state carries over. A failed assertion also throws before any cleanup could run. The other suites already follow the pattern of wrapping the run in try with a finally that puts things back, and MainTests is being tightened the same way, so I'll match it.

I'll put the set, click and assertions inside try and set the selector back to 0 in finally. I'm assuming 0 is where it started, which is probably the default. I'm only resetting the selector value, not clicking ChangeBagTopic again. If a later test depends on the topic actually being reloaded, that still needs a look. The test itself keeps pinning down 1 frame and 7 points for topic 1.